Three pieces of the game's UI misbehave in ways players and testers can hit. In the debug Inspector, clearing a numeric field or typing just a minus sign throws, because that text is not a number yet; the value should stay as it was until it is. A button whose object is activated before its Start has run does not show its configured text. A button set to disabled starts reacting to clicks again once its object is hidden and shown. The draggable knob also needs to keep following the finger along its own axis and stop at the end of its track.

Today the Inspector writes every field back each frame with float.Parse or Convert.ToInt32. An empty string or a lone "-", both normal mid-typing states, raise an exception. FenralinButton looks up its label only in Start. Its OnEnable can run first, so it finds no label and the initial buttonText is never set. OnEnable also attaches the click and down handlers with no regard to isEnabled. Start calls OnDisable for a button flagged disabled, but on the next activation OnEnable attaches the handlers again. The fixes go into Inspector and FenralinButton. This file holds the tests that pin the behaviour down.

For the Inspector I prefer float.TryParse and int.TryParse over catching a FormatException, because a non-number should simply be skipped, not treated as an error. The float path keeps the invariant culture. The test is a theory over both field types: pullsPerTurn, an int, receives "", and respawnRate, a float, receives "-". Each case injects the text through GUI.typed, runs two frames, and asserts that play.errors is empty and the field still holds the value it had before, read by reflection so one body serves both fields.

For the button, OnEnable fetches the label when Start has not done so yet. It returns before subscribing when isEnabled is false. I keep the subscription in OnEnable rather than moving it to Start, because OnEnable is the hook that runs on each activation, which is where the guard belongs. The test builds the object inactive, adds the item, button and a child tk2dTextMesh, then activates it. After one frame the label should read "PLAY". It then subscribes to "pressed", calls setEnabled(false), and toggles the object off and on. A simulated click must count zero presses. After setEnabled(true), one click must count exactly one, which also catches a handler attached twice. Whether setEnabled(true) attaches the handlers itself still needs a look.

The knob test is a theory over "x" and "y". The track is 200 long along the tested axis and 20 across it. The press lands 3 left of and 5 below the knob's centre, and the finger then moves by (30, 40). The knob must move by 30 along x or 40 along y, keeping that grab offset, and stay at 0 on the other axis. A finger far off at (500, 500) must leave the knob at 90 on its axis, so it is clamped inside the track. How FenralinDraggableButton computes that limit still needs a look.